Clicking a disabled menu item in an open drop-down should do nothing. No Click handler should run, no menu events should be raised, and the drop-down should stay open. Today a disabled item cannot be counted on to behave like that.

Disabled items need a clear contract: a click on one is ignored entirely. The Click handler must not run, the harness's recorded events must stay empty, and the parent's popup must remain open. I also want to stop tying the header template part to Button. The visual-state update currently casts HeaderElement to Button before calling VisualStateManager.GoToState for the MouseOver, Normal and Pressed states. GoToState only needs a Control, so casting to Control lets the header be any control. That is probably what makes room for a header that does not react to clicks the way a Button does. Changing only the cast keeps the existing state logic intact.

The new test should build the usual menu bar and add a disabled "Redo" under edit. It hovers edit to open it, clears the recorded events, then clicks Redo. It should assert zero clicks, no events, and that edit's popup is still open. The existing disabled-foreground test disables open and then hovers open itself. I'll have it hover recent instead, so the check that open keeps DisabledForeBrush holds while the pointer moves to a sibling. The remaining input and click handling, probably in other files, still needs a look.